Processing a recurring debtor bill does not raise the sales order or invoice it describes. Each processed child bill should create that document, as an order or an invoice according to its setting, so its produced transaction id points to a real document.

Right now DoProcess only calls MyBase.DoProcess. ProduceDocumentTransactionId returns GeneratedTransactionId, and ProduceDocumentTransactionType picks SalesOrder when CreateAsOrder is set and the other type otherwise. Because nothing ever assigns GeneratedTransactionId during processing, that property has nothing meaningful to return. The comments still say a recurring bill "never produces a transaction", and that is only true of the template. A child bill fetched for a processing run is supposed to raise a document.

My plan is to have DoProcess, after the base call, check Me.IsChild. If it is a child, it calls SalesOrder.CreateOrder or SalesInvoice.CreateInvoice, depending on CreateAsOrder, passing OverrideAutomaticNumbering, and stores the returned id in GeneratedTransactionId. Templates stay unchanged. I'll update both comments to match. Doing this in DoProcess keeps creation inside the processing transaction. I still need to confirm that those two factory methods exist and accept this bill. Tests should check that a child creates the right document type, that a template creates nothing, and that the produced id matches the new document.